Leave balance checks for LOP and Comp Off can use the wrong dates when several leave requests are processed at the same time. The dates a request asks about should come from that request alone, not from shared state that another request can overwrite.

Today LeaveFacade keeps LeaveFromDate and LeaveToDate as private static strings. The leave-application method assigns them after converting LeaveStartDate and LeaveEndDate to MM/dd/yyyy. LoadAvailableLOPdays and LoadAvailableCompOffdays then read them implicitly: GetRemainingNoOfLOP uses both dates, and GetCompOffDays uses only the "to" date. Because the class is static and this is a WCF service, concurrent calls share those fields. One request can overwrite the dates between another request's assignment and its lookup, so that lookup queries the wrong range. Hidden coupling through statics is the cause.

I'll make the converted dates locals in the calling method and pass them in as parameters. LoadAvailableLOPdays takes both dates. LoadAvailableCompOffdays takes only LeaveToDate, since it uses nothing else. Locking around the statics would also work, but it serializes callers and keeps the hidden dependency. Once the static fields go, any other method that reads them will stop compiling, so the partial class needs a search for other readers. A test should run two requests with different date ranges at the same time and check that each one gets balances for its own range.